The private backing field for the axis trigger-mode-changed event uses a leading-underscore name, which does not match the member-prefix naming convention the codebase follows for private fields. This inconsistency makes the class harder to read and trips style checks. Rename the field to follow the convention, keeping the event's subscription, unsubscription and raising behaviour exactly as it is today.

The class keeps a private delegate field, _MTBAxisTriggerModeChangedEvent, behind an event with explicit synchronized add and remove accessors. OnAxisTriggerModeChanged checks the field for null and, when a handler exists, invokes it with the trigger mode passed through unchanged, so combined flag values arrive intact. The only problem is the name: the field uses an underscore prefix, whereas the convention for private members here is probably the m_ prefix. Renaming to m_MTBAxisTriggerModeChangedEvent brings it in line.

Because the field is private, every reference sits inside this class: the add accessor, the remove accessor, the null check and the invocation. All four need the new name, and nothing else in the logic changes. The MethodImpl Synchronized attributes on the accessors, the null guard that drops the call silently when there are no subscribers, and the forwarding of the raw flag value all stay as they are. I also keep the XML doc comment on the field, which still describes it accurately. Reflection or serialization tied to the old field name would break, so that is worth a quick search. A test only needs to confirm that subscribing, raising with a combined flag value, unsubscribing and raising with no subscribers behave as they did before.